The bounding-box code in PieIndicator's triangle drawing casts the literal 0 to int, where it is already an int. The cast is noise and makes the minX/minY lines harder to read. It should go, as part of a wider cleanup of redundant casts, with no change in behaviour.

When PieIndicator works out the bounding box around a pie slice's triangle, minX and minY each pick between the literal 0 and a value derived from centerPoint_ minus textureOffset_.offset, depending on whether endX or endY lies below the centre. The 0 branch is wrapped in an (int) cast. The literal is already an int, and the other branch is already int because of its own (int) cast on centerPoint_. So the cast does nothing, and the ternary's type does not depend on it. Dropping it leaves the computed values exactly as they are.

I keep the (int) casts on centerPoint_.x and centerPoint_.y. They really do convert float to int. Removing them would change the ternary's type and fail to compile when assigned to int. maxX and maxY have no redundant cast, so they stay as they are. This is purely cosmetic, so no new test is needed. Existing rendering of the pie indicator should come out identical.